Trigger and collision events on this component misbehave. Stay and exit events, and the collision enter, stay and exit events, fire for a single collider even when the component is set to require all incoming targets. In the other mode they seem to fire twice per callback. Disabling the component while colliders are still inside the trigger also fails partway, because the list is changed while it is being walked. Each event should fire once, respect the all-targets setting, and disabling should cleanly replay exits.

Right now OnTriggerStay, OnTriggerExit, OnCollisionEnter, OnCollisionStay and OnCollisionExit each open with an unconditional Test on the single incoming collider. After that comes the `_requiresAllIncomingTargets` branch, which tests the whole tracked list, and an else path that probably tests the single collider again. So with the flag set, the one-collider test still runs and can fire the event before all targets are present, which defeats the flag. With the flag clear, the event probably fires twice. I'll drop the leading call in each of these handlers so only the branch decides. OnTriggerEnter doesn't get the same change, so I still need to check whether it has the same leading call. For exit, removing the early call also means the test runs after `RemoveAll` updates the tracked list, not before.

OnDisable replays OnTriggerExit for every collider still in `_triggerColliders` by calling `ForEach` on that same list. OnTriggerExit calls `RemoveAll` on it, so the list changes during iteration, and List.ForEach throws on that. I'll iterate over a copy, `new List<Collider>(_triggerColliders)`, and leave the removal logic alone. I'd rather not clear the list up front, because each exit should still see the list with only its own collider removed. Tests should check three things: each callback fires exactly once per physics event in both modes; with the flag set, nothing fires until every target is present; and disabling with several colliders inside fires one exit per collider without throwing.